The DXF tests cost more than they give back. The export test builds a whole drawing with layers, lines and Japanese text, then writes it, checks the raw file text and reads it back with the CAD library. Most of that only checks that the library's writer and reader agree. The DXF candidate-name test probably repeats coverage the search tests already have.

I want the export test to pin only what our code decides: the Japanese code page, the fonts, the line types, and whether the write succeeds or fails. Redundant tests should go, so that failures point at our own code.

Today `ExportWritesLinesAndJapaneseTextThatReadBack` starts from `DXFFileIO.CreateDxfModel(841, 594)`. It then clears the layers and adds layers "0", "1" and "2". It adds two `DxfLine`s and a `DxfText` of "照度範囲 ﾗﾝﾌﾟ" with its width factor scaled by 1.4. It exports the model, looks for "ANSI_932" in the raw file, and reads the file back with `DxfReader`. The assertions then cover layer names, entity types and layers, a line endpoint, the text content, position and width factor, plus the code page, fonts and the DASHDOT pattern. Only the last group reflects choices made in `CreateDxfModel`. The layers, lines and text are set up by the test itself. Checking them after a round trip mostly re-tests the WW.Cad writer and reader, and it drags in `WW.Cad.IO`, `WW.Cad.Model.Entities`, `WW.Cad.Model.Tables` and `WW.Math`.

I'll make the test assert on the model that `CreateDxfModel` returns, before anything is written. It should check that `Header.DrawingCodePage` is `Windows932`. It should check that the first text style uses txt.shx as its font and extfont2.shx as its big font. The last eight line types should be DASHED, HIDDEN, CENTER, PHANTOM, DOT, DASHDOT, BORDER and DIVIDE, in that order. DASHDOT's elements should be 0.5, -0.25, 0, -0.25. The old test read fonts from `DefaultTextStyle`. I'll read `TextStyles[0]` instead, which is probably the same style our code configures, but I should confirm that in `CreateDxfModel`. Taking the last eight line types assumes ours are appended after whatever defaults the library puts in. The order check is deliberate, because a reordering or a dropped entry should fail the test.

The export side keeps two checks. `DXFFileIO.Export` must return true for a fresh path in a new test directory. It must return false when the target is `x.dxf` under the path of the file just written, since that parent is a file and not a directory. These are the parts of `Export` that are ours, namely whether it reports failure instead of throwing. The "ANSI_932" string check on file contents goes away. The model-level code page assertion covers our intent, and the header encoding belongs to the library.

I could keep a slim round trip with only the header and line types read back. That would still mostly test the library, and it keeps the reader dependency for little gain, so I'm leaving it out. The test name and its Japanese comment get updated to match the narrower scope. The `DXFFileRead` test that expects null for a missing file stays as it is.

I'm also removing `CandidatesAreDxfFilesStartingWithTheWord`, which covers `GetDXFFileCandidate`. The searching tests already have a DXF search test: in the chosen folder, .dxf names that start with the search word, without extension. That probably covers the same behaviour. Before deleting, I should check that it really asserts the prefix filter, the .dxf-only filter and the empty result with a false flag. If it misses any of those, I'll fold the missing case into it rather than lose it.

This fits the wider tidy-up going on in the other test files. Duplicated or overly broad tests are being replaced with ones that name a single behaviour. After the edit, the only usings this file needs are `WW.Cad.Model` and `Xunit`, along with the existing `System.*` and `JALRALOR.StaticClass` ones.